The contact-handling class has several defects that keep it from building cleanly and behaving as intended. After the folder-scan progress call, the "DefaultItemType" parameter is supposed to be dropped from the shared parameter collection. It never is, because the name it is looked up by lacks the "@" prefix the other parameters use. Two blocks also declare a parameter collection under a name that is probably already declared in an enclosing scope. Two helper functions also take an untyped value argument. The class should compile without these complaints and actually remove that parameter before the collection is used again.

After `DataProvider.Contacts_BuildFoldersProgress(sp)` runs, the code walks `sp` looking for a parameter named "DefaultItemType" so it can remove it. Every parameter in this class is added with an "@" prefix, such as "@Path". `ParameterName` therefore probably holds "@DefaultItemType", the comparison never matches, and the parameter stays in `sp`. Whatever later reuses `sp` then carries a stale extra argument. Matching on "@DefaultItemType" fixes this. The loop removes the item and then leaves at once with `Exit For`, so changing the collection while enumerating it is harmless. If the parameter is missing, nothing happens, as before. I still need to check where "@DefaultItemType" gets into `sp` in the first place.

In the two per-row blocks that build a collection with "@EmpID", "@Path" and "@StoreID", the code says `Dim SqlParams As SqlParameterCollection`. VB rejects a local that hides a variable of the same name in an enclosing block, so there is probably an outer `SqlParams` already. I'll assign to it rather than rename the inner one. That keeps every later use in those blocks pointing at the fresh collection from `GetSqlParameterCollection()`. Before relying on this, I need to confirm the outer variable exists with a matching type. I also need to confirm that nothing after these blocks expects the earlier value.

`BuildOLToJxClassifications` and `FixNulls` declare `TheValue` with no type, so it is Object only by default. Writing `As Object` states that explicitly and keeps both callers and behaviour the same. `FixNulls` still maps Nothing to DBNull. A test should check that "@DefaultItemType" is absent from `sp` after the progress call while "@Path" remains. It should also check that `FixNulls("ABCDEFGH", "string", 6)` still returns "ABCDEF".